Events published as local-live-event report the wrong coins figure. A gift of several items shows only the per-item coin price. Comments, follows and other non-gift cuts show a unit value too. Overlays and consumers need the total coins a gift event was worth, and zero when the event is not a gift.

Right now the event row sets "coins" to `unit` no matter what the event is. For a gift_received event that is the price of a single gift, even though the running stats already add `unit * count` to `coins`. So a gift of four items at five coins each is published as 5 coins while the totals grow by 20. For comments and other cut sources, `unit` is whatever that path left behind. That figure is probably not a coin amount at all, so it leaks into consumers as if it were.

The fix is to compute coins in the row from the event type. It is `unit * count` for gift_received and `0L` otherwise. This matches what the stats accumulate and leaves `unitCuts` and `cuts` as they are. I'd rather not change `unit` itself, because it still feeds the stats. The tests should pin down that a comment event publishes coins 0, and that the 4×5 gift publishes unitCuts 5 with coins 20.